A client can query a GU-27 the hub holds, but cannot get its printable form, reclaim (revoke) it, or delete a draft of it. The service should support these three operations for GU-27s, as it already does for other consignment documents, so clients can manage a GU-27 through its full lifecycle.

The service handler class already forwards document requests to _Storage. ReclaimDocument, DeleteDocument and QueryDocumentPrintableForm exist for documents, but nothing answers GU-27 reclaim, delete or printable-form requests. A GU-27 is stored by the hub as a consignment record, just as a document is. So rather than add GU-27-specific storage paths, I route the new request types to those same storage calls and pass the GU-27 id. I note that reasoning in a summary comment so the reuse does not look accidental. The reclaim and delete handlers return true like their neighbours. The printable-form handler returns the raw bytes.

The request types and the client methods probably need adding elsewhere, and so do their wire routes. A test should issue an accepted GU-27 and check that its printable form contains the document number. It should then check that reclaiming moves it to Revoking, and that after deleting a draft, querying it throws.